Mercury's hardware code still takes its localization keys from the older localization abstractions and a static helper import. Its store and controller messages should resolve through the shared resource keys instead, so that the same text is used everywhere.

Today this file imports Flex.Localization.Abstractions and statically imports Flex.Hardware.Mercury.ModelExtensions. The message keys it uses probably come through those imports, along with some helper members. Mercury is getting small classes in its own namespace, Flex.Hardware.Mercury, that keep the names the code already uses: LocalizationGlobalResource, LocalizeHardware, LocalizeRecord and StoreOperations. Each one points at a shared Localize key, such as Localize.RecordNotFoundFormatter or Localize.Count. Because they live in the Mercury namespace, the calls need no edits. Keeping the old abstractions import could make those names ambiguous, so I drop it rather than qualify every use.

The static ModelExtensions import can probably go as well. I still need to check that no member of it is referenced here anymore, because a stray use would fail to compile. Other Mercury files are adding aliases for Controller and FloorGroup, which suggests name clashes may show up once the imports shift. A build should confirm that everything resolves. A test should also check that a message such as "record not found" still renders the same text through the shared key.